The shared instrument interface now uses one common set of names for target types, acquisition action types, parameter units and HUD status messages, and the other tracker add-ins are moving onto it. This add-in's target and acquisition-profile code still uses its own vendor-specific names (probe models, reflector sizes, probe-specific action types, old status codes), so it no longer fits the shared contract. It should use the common vocabulary while keeping its behaviour: the same profiles, parameter defaults and ranges, tooling rules, and operator messages for laser readiness and probe-mode restrictions.

Today this add-in reports targets as ARMATURE_11_INCH for every reflector and XTSA_PROBE as the probe default. It also switches over GAGER_STYLUS_PROBE, RF5700_PROBE and RF9000_PROBE to decide canAccommodateTooling. Its acquisition profiles are built from probe-flavoured action types: ProbeSinglePoint, ProbeStableSinglePoint, ProbeTriggered, ProbeTimer and ProbeHostTriggered. Units are Seconds, Distance and Frequency, and the HUD codes are hsLEVELDONE, hsInitializeLaser and hsError. The shared enums are being reduced to a generic set: tt_reflector_default, tt_probe_default, SinglePt, StablePt, ExternalTrigger, TemporalScan, time_sec, length, frequency, completedController, waitingForLaserStabilize and error. The old names probably no longer exist, so this file has to move over.

Most of the work is renaming one-to-one. Reflectors, both the active target and every entry returned by GetSelectableTargets, become tt_reflector_default. The probe fallback becomes tt_probe_default, and both keep canAccommodateTooling true. The profile definitions keep their names, default values, ranges, Sigma, and the "Stable Start for SMR" / iterate flags exactly as they are; only the action type and unit identifiers change. The laser-not-ready path still sends two status messages and returns false, now as completedController then waitingForLaserStabilize. The probe-lockon restriction still sends its "Only Single Point is Supported While Using the Probe" text, under error.

I could add one-off members to the shared enums for each probe model to keep the tooling switch complete. That would undo the point of a common vocabulary, and the API tracker and Faro add-ins are already collapsing their variants the same way. So I map onto the generic members instead. The cost is that the switch can no longer separate RF5700 and RF9000, which gave false, from Gager and XTSA, which gave true. Whatever GetActiveProbeStylus now reports falls onto tt_probe_default (true) or tt_reflector_default (true). Anything else lands in the default branch, and I need to check what that branch does.

Two old action types, ProbeTriggered and ProbeHostTriggered, both become ExternalTrigger. As a result, "Continuous Distance" and "External Trigger" share an action type and can only be told apart by name. That matters in the start-measurement check. The condition testing ExternalTrigger or TemporalScan for the stable-start wait now also matches the External Trigger profile, which has only a Frequency parameter and no "Stable Start for SMR". I need to look at how that branch reads the parameter and make sure a missing lookup doesn't throw or trigger an unintended stable wait. Anything downstream that dispatches on ActionType to choose continuous-distance versus host-triggered acquisition needs the same review.

Other places in this add-in also need the new names. The connection path uses CONNECT_BEGIN and NOT_READY, which become notReady. Any remaining Probe* action types or old status codes elsewhere in the file or add-in must be found, because a partial rename won't build. I also need to check that persisted profiles saved under the old action types still load. The profile-creation code only adds profiles that are missing by name, so older stored profiles could keep stale types.

Tests should pin down several things. Every selectable target reports tt_reflector_default with radial and planar offsets equal to half the diameter in millimetres. The probe path defaults to tt_probe_default with tooling allowed. The five default profiles exist with their original names, parameters, defaults and ranges, under the new action types and units. Starting a non-single-point profile during probe lockon is rejected with the error status. Single Point with the laser not ready sends both status messages and returns false. A further test should check that starting the External Trigger profile does not fail just because it lacks the stable-start parameter.